The drawer control does not keep its sections in sync with its Items collection. Items added after the control is shown never show up in the header, sub-header or content section. A Reset, such as clearing the collection, leaves stale entries behind. Removing or replacing an item that is a plain object rather than an IFWDrawerItem throws. Callers who bind or edit Items at runtime should see the sections follow every add, remove, replace and reset. Changes made before the template is applied should not cause errors.

Today OnItemsChanged enters its handling branch only for Reset, Remove and Replace, so an Add never reaches the NewItems handling. That explains why added items never land in a section. Reset is handled poorly too: a Reset carries no OldItems, so nothing in the header, sub-header or content ItemsControls gets cleared. The removal loop casts every old item to IFWDrawerItem inside the foreach, which throws as soon as an old item is a plain content object. The branch also uses the section controls without checking them. If Items changes before the template has provided them, the code probably fails on a null reference.

My plan is to guard the whole branch on m_refContentItemsControl being non-null, since the template supplies the section controls together, and to add Add to the handled actions. For Reset I clear all three section ItemsControls, collapse m_refHeaderBorder and m_refSubHeaderBorder, and rebuild from Items through AddIFWDrawerItem, wrapping any non-IFWDrawerItem in a new IFWDrawerItem with Content set. I rely on AddIFWDrawerItem to show the borders again when header items come back. That is probably how it works, but I still need to check it. For removal I use `as` instead of a cast. When the old item is a plain object, I find its wrapper by searching the three section controls for an IFWDrawerItem whose Content equals it. I could keep a dictionary from content to wrapper, but a linear search adds no state that has to stay consistent, and drawer item counts are small.

Edge cases: if two wrappers hold equal content, the search removes the first match. If no wrapper exists, the search returns null, so I need to check that RemoveIFWDrawerItem tolerates null. Tests should cover these cases. An Add after the template is applied should place the item in the correct section. Clearing and repopulating should leave only the new items. Removing a plain object should not throw and should drop its wrapper. Editing Items before the template exists should not throw.